When someone updates a TaxPayerCategory record, the permission check does not look at whether their role has Edit rights. Any user with a matching active role row is let through, even if that role has editing turned off. The update should only go ahead when the user's role grants edit permission. Otherwise it should fail with the existing "you dont have Edit access" message, so role settings are actually enforced.

The query selects, in order, ROH.EntryID, RoleName, UserName, O.EntryID, MnuCaption, Role_CanAdd, Role_CanEdit, Role_CanDelete, Role_CanView and the two HasAccess flags. The guard then tests only DTU.Rows[0][0], which is ROH.EntryID, against "0". An entry ID is never "0" for a real row, so the guard only fails when no rows come back. Role_CanEdit is never consulted. The fix is to read column 6, Role_CanEdit, and require it to be set. The null and empty-table checks and the exception text stay as they are.

The column's type in the DataTable is not certain. If it comes back as an int it will stringify as "1". If it comes back as a Boolean, .NET gives "True". So I accept either, comparing "True" case-insensitively, and treat everything else as no access. That covers "0", "False" and DBNull, which becomes an empty string. I keep the positional index rather than switching to a column name, because the select contains duplicate names such as EntryID and indexing matches the surrounding style. Only the first row counts, as it does today, after ordering by ROH.isDeleted and Mnu_Sort.

Tests should cover four cases: Role_CanEdit true or 1 lets the update through, false or 0 throws the Edit-access message, a NULL value throws, and no matching rows still throws.